When a logged-in user starts the travel edition again, the app goes straight to the home page even if the white-label branding resources have not finished loading. The home menu reads that branding, so it can appear broken or unstyled. Until the resources are ready, the app should show the loading page, and then open home, as the LoadAssist edition already does.

At the moment, three routes in this start-up flow end in a direct call to MobileFabricApplication.ShellViewModel.NavigateToHome(). That covers the path where the app was not opened from a notification, the catch block where parsing a notification fails, and the else branch that may set TripStartsSoon. None of them checks whether the branding is loaded. The home menu depends on those resources, so navigating early is the problem.

I'll route all three calls through one helper. If the shell does not implement IWhiteLabelSettings, or AreResourcesReady is already true, it navigates home as it does now. Otherwise it sets LoadingResources as the root page and subscribes to ResourcesReady with the existing ShellViewModel_ResourcesReadyLoggedin handler. That handler probably navigates home, but I need to check this, and also check that it unsubscribes. Reusing it matches the LoadAssist pattern and avoids writing a second handler.

The test should cover login, then a restart with newUser false while the store is locked. It should assert that LoadingResources is visible, then MasterDetail appears and the profile refreshes, and that the menu still opens Call.